The static host-application helper misbehaves in several ways. IsCurrentlyPerformingWorksharingSync should be true only while a synchronize-with-central is running, but it is driven by the generic worksharing start/end notifications. Locating the document window does not reliably pick a window that actually has a title. Other code in the assembly, including tests, needs to set the document manager, Revit version, user configuration path and initialization state, and to read the expansion path markers, but these are private. Callers also want shorter names for the active document. The goal is an accurate sync flag, a reliable window lookup and workable in-assembly access.

Today the initializer builds two single-element kind arrays and subscribes through the event hub. The first array holds FamilyRecord.WorksharingStarted and its handler sets the sync flag to true. The second holds FamilyRecord.WorksharingEnded and its handler clears it. The property's name promises something narrower: a synchronize-with-central. Tying the flag to the general worksharing kinds probably sets it at the wrong times, or never clears it cleanly around a sync. FamilyRecord already offers SynchronizingWithCentral and SynchronizedWithCentral, so I swap those into the same two slots. The subscription pattern, the handlers and the disposable I keep for the ended subscription all stay as they are. I prefer this to filtering inside the handlers, which would need more state and gain nothing.

The document window lookup walks mainWindowHandles and takes the first handle that passes a predicate. It then compares that handle to IntPtr.Zero. The current predicate goes through PathMarker2, whose meaning is unclear and which does not express what I am after. What I want is the first main window whose title is non-empty, so I call WindowTitleLength with the same window and candidate and keep the same "> 0" test. If no handle has a title, FirstOrDefault still yields the zero handle and the existing branch handles it. That edge case needs no new code, but a test should cover it.

For access, I widen the setters of DocumentManager, RevitVersion and UserConfigurationDataPath from private to internal. IsInitialized becomes internal, and so does the ExpansionPathMarkers getter. The public getters are untouched, so these widenings give external callers no new surface. Only assembly code, and probably a test project through friend access, can set state. I still need to check that InternalsVisibleTo is in place for the tests. I also add Document and Current as read-only aliases of ActiveDocument. They carry no logic of their own, so they follow ActiveDocument's null behaviour exactly.

Other files are moving in the same direction: private members become internal there too, and helpers such as macro lookup and pick wrappers are added. Those fit the same consumers but need no changes here. Tests should check several things. The sync flag turns true on the synchronizing kind and false on the synchronized kind. It stays unchanged on unrelated worksharing kinds. The window lookup returns the first titled handle and falls through when no handle has a title. Both aliases return the same object as ActiveDocument, including null when there is no active UI document.